Picking the nearest trip or offering ID from a device's ID library breaks in two ways. When the library has no IDs, the lookup can fail with an exception instead of being skipped. In one branch the frame rating is never read, so the smallest ID always wins whatever the rating is. The lookup should use the real frame rating, skip or fall back cleanly when there are no IDs, and never throw on an empty library.

Each nearest-ID lookup projects `tripIDList` into distance pairs, orders them with `OrderBy` and takes `.First()`. That throws on an empty sequence. Today the guards are only `isSucess` or `isSuccessrtCol`, which report whether every string parsed, and an empty collection probably parses "successfully" into an empty list. So I add `tripIDList.Count > 0` to those guards. In the first branch I go further and gate on the count alone rather than `isSucess`. The closest-match step only needs some usable numbers, and requiring a clean parse there adds nothing. In the "Set Closet Offering value" block, an empty list now drops into the existing solid-state fallback, so I widen that comment to say the branch also runs when there are no IDs.

The second bug sits in the block under `TripDevMCPID`. There `fFrameRating` starts at -1 and is never assigned, so the smallest ID is always closest. I add `float.TryParse` on `ptwlvcbtemp.PtwFrameRating`, the same way the offering block already reads it. I rewrite the comment too: an unparsable rating now becomes 0, which still favours the smallest ID. Tests should pin several things. A rating of 28 against IDs 15, 30 and 50 should pick 30. An unparsable rating should pick 15. An empty ID list should raise no exception in any of the three paths. An exact tie should still go to the ID listed first.